The routine that loads the `ReceiveXDT` entry point from XDTDLL.dll and clears the old `.xd` file is cluttered. It declares a throwaway `Type` variable and compares `File.Exists` against `true`. The goal is to tidy this code so it reads cleanly and behaves exactly as it does now.

Right now the method declares `Type t` and `ReceiveXDT rx` on separate lines. It assigns `typeof(ReceiveXDT)` to `t` and only then passes `t` to `new ReadHolter("XDTDLL.dll").Invoke`. The existence check on the `.xd` path is written as `File.Exists(fileName)==true`. Neither form adds meaning. The temporary only moves a value one line along, and the explicit `== true` on a bool is noise. I'll declare `rx` with the cast result in one statement, pass `typeof(ReceiveXDT)` directly, and test `File.Exists(fileName)` on its own.

Behaviour must stay identical. It is the same `Invoke` call with the same arguments, it runs inside the same try, the delete still happens first, and the comment says only a return of 1 counts as success. I'm not restructuring it further. I'm making the same kind of cleanup in the neighbouring files, such as redundant ternaries on bools and throwaway allocations, so this stays consistent with them. No new test is needed. An existing check that a stale `.xd` file is removed and that the result is unchanged would cover it.